The card sort routines take the sort direction and the card filter as bare integers, so code that sorts a card list, such as a new character list screen or tests, must hard-code magic numbers. Callers need named values for ascending/descending and for "show all" that mean the same as those integers.

Today CardSortManager's SortInit, and probably Sort, take sort_type, show_type and sort_updown as plain ints, with nothing in the class saying which number means what. I want to declare nested enums inside CardSortManager. SORT_UPDOWN gets SORT_UP and SORT_DOWN, SHOW_TYPE gets SHOW_ALL, and two lower-case sets (sorS, and shT listing character, rarity, expansion, item, jyogo, cost, color, lP and attackCount) name the same kinds of values. Callers then write (int)CardSortManager.SORT_UPDOWN.SORT_UP and similar. I keep the method signatures as int rather than switching them to enum parameters, so every existing caller keeps compiling unchanged.

The risk is in the ordinals. SORT_UP is 0, SORT_DOWN is 1, and SHOW_ALL and showType_character are both 0. I still need to check how the sorting and filtering code reads those numbers, so the names match what it actually does, especially whether show type 0 really means no filter. Tests should sort the same cards with SORT_UP and SORT_DOWN and pin down the resulting id order for each direction under SHOW_ALL.